When a partner is evaluated for the candidate-tariff age check, the police-trainee case currently looks at the main customer rather than the partner. Partners who are police trainees get skipped, and partners of police-trainee customers get wrongly included. The check should use the partner's own status.

The condition guards the candidate-tariff branch. That branch computes the partner's Lebensalter at the insurance start date, or the first of next month if none is set, and compares it against the maximum entry age for c_Anwaertertarif. The first half of the condition asks partner.IstAnwaerter(). The second half, though, tests kunde.IstPolizist() and kunde.IstAzubi() combined with partner.Geburtsdatum_DateTime.HasValue. It mixes the customer's occupation with the partner's birth date, which is almost certainly a copy slip from the customer-side logic. The effect is that the partner's branch depends on whether the customer is a police trainee, not the partner.

The fix is to ask the partner for IstPolizist() and IstAzubi(), consistent with the rest of the block, which already works entirely on partner. The customer-side equivalent probably still needs a look to confirm it uses kunde throughout. A test should cover these cases: a police-trainee partner with a non-police customer enters the branch, a police-trainee customer with a non-police partner does not, and a partner without a birth date still skips the branch.